When a batch of line items is saved and one row fails, for example because its id is not a GUID, the rows before it stay in the database. They then show up and get posted with the next save. A failed save should leave nothing behind and report an integration error whatever kind of exception caused it, so a partial batch never lingers to distort later totals.

In SaveLineItems, the code opens the connection and loops over the rows of the InputSaveLineItemsDataTable table. Each row runs its own cmdPostLines.ExecuteNonQuery, and iResult adds up the rows affected. Nothing groups these inserts together, so an exception partway through leaves the earlier inserts committed. A bad id on the second row is one such case. The catch blocks also differ. The SQL catch sets iRetValue to IntegrationError, but the ArgumentException catch and the general Exception catch only log, so iRetValue keeps whatever value it had. I'll start a transaction right after connection.Open, attach it to cmdPostLines, and commit after the loop. On any exception I roll back, but only if trans.Connection is still non-null, since it goes null once the transaction has completed or been rolled back. Then I rethrow, so the existing catch blocks still log the error. Each of those blocks will now set IntegrationError, and I'll fix the misleading comment.

The transaction covers only the insert loop. Whether the later posting step, which runs only when iResult is positive, also needs to be inside it still needs a look. The test should save a batch where one item has a valid GUID and the other does not. Then a second save with one valid item should return 0, and reading back should show only that item with an amount of 15.